The cubic spline still builds its second-derivative system with MtxVec's general matrix and vector classes and solves it with a full LU decomposition. The system is tridiagonal, so the general solver does far more work than needed. It also keeps the spline tied to the MtxVec library. We want the spline to rely on the project's own linear algebra, with a solver that fits the tridiagonal shape. It must give the same second derivatives as today, including the boundary values and the overflow errors raised for non-finite entries, so curves and Refresh behave as they do now.

The spline routine fills h, f and g, sets g[0] and the last g to 0, and treats only the interior second derivatives as unknowns. It builds a TMtx of size node count minus 2. Row i gets 2*(h[i]+h[i+1]) on the diagonal, h[i] below it when i > 0, and h[i+1] above it except in the last row. The right-hand side TVec holds 6*(f[i+1]-f[i]), and both the diagonal and the right-hand side throw OverflowException if the value is not finite. It then calls LUSolve with mtGeneral on a zero-initialised result vector and copies entry i-1 into g[i]. So it writes a three-band matrix into dense storage and factorises it as a general matrix, which costs cubic time for a linear problem and ties the spline to MtxVec's set_DefArray, set_Values and get_Values.

I will switch to the project's own linear algebra types: a vector, and a tridiagonal matrix built directly with the system size, indexed as A[i, j] and solved by a call that returns the solution vector. I could keep a dense matrix in the project's own library and only swap the solver. But the loop already writes only the three bands, and its comments already describe the system as tridiagonal. A banded type states that shape and lets the solve run in linear time. The separate result vector, its Resize and its SetZero go away because the solve returns the answer. The fill logic, the index shift between solution and g, and the overflow checks stay the same.

On edge cases: with three nodes the system is 1×1, and with two nodes it has size zero. I need to check how the tridiagonal constructor and Solve handle size zero, because the loops themselves simply do not run. A tridiagonal solve usually skips pivoting. That is fine here as long as the h values are positive, since the diagonal 2*(h[i]+h[i+1]) then strictly dominates its row. If nodes could repeat, an h of zero could break that, so the ordering guarantee for ListOfNodes needs a look. The indexer must accept only the three bands. The code never writes outside them, because the guards on i > 0 and i < Length-3 already match that.

A test should compare g against known natural-spline results. Linear data should give all-zero g. A small non-uniform node set should be checked against a hand-computed or previously produced solution within a tolerance. The 1×1 case and the two-node case need their own checks, and the overflow exception should still occur for huge inputs. Other MtxVec uses in the project, and the reference to MtxVec itself, still need a look.